The settings window misbehaves when the server typed in offers no authentication types, for example when nothing has been reached yet or the probe of an address fails. Leaving the server field can then crash. Pressing Save or running the connection test with nothing chosen in the authentication box can also crash. Separately, if I press Save or the connection test while the check of a just-typed address is still running, that check later puts the old server address back and silently undoes my choice. The window should cope with an empty authentication list and keep the address I confirmed.

Today the form takes its layout baseline, lastSelectedInternalAuthType, straight from Properties.Settings.Default.authentication. That value is what was saved, not necessarily what the combo box shows. If the saved type is not among the offered types, or nothing is offered at all, the baseline names a layout that is not on screen. Later selection changes in refreshMaskForAuthentication then compare against the wrong type. The baseline should be the internalIdx of cbxAuthentication.SelectedItem, or 0 when nothing is selected. refreshMaskForAuthentication already treats 0 as the first-layout case, so once a type is offered, the first selection lays the form out properly.

The validation in the Save handler casts SelectedItem to AuthType and reads internalIdx to decide whether a token is required for RADIUS. With an empty combo box the cast yields null and the check crashes. I only need a null guard in that RADIUS clause. With no type selected, the token requirement simply does not apply, and the username, password and server checks still run as before. The other form that has the same RADIUS check needs the same guard.

The server field's leave handler is the most fragile part. It saves SessionVars.webserviceURL in backupWSURL, swaps in the typed text, awaits isWebserviceReachable so that SessionVars.availableAuthTypes is refreshed, and then restores the backup. Because of the await, the user can press Save or the connection test while the probe is still running. Both of those handlers set SessionVars.webserviceURL to the typed server deliberately, and the probe's restore then overwrites that. I want a flag on the form that the two buttons set whenever they assign the session URL. The leave handler clears it just before its probe and restores the backup only if it is still clear afterwards. I considered cancelling the probe or disabling the buttons during it, but a flag keeps the probe's side effect on availableAuthTypes and changes nothing about how the buttons behave. The other form gets the same treatment, driven by its OK button.

After the probe, the handler tries to reselect the saved type and otherwise forces SelectedIndex to 0. On an empty item list that assignment throws, so it should happen only when Items.Count is above 0. The lock check reads SessionVars.availableAuthTypes.Count, which fails when the list is null. Treating null like the single-type case, and so disabling the combo box, matches the constructor, which already checks for null before disabling the menu.

Edge cases to keep in mind: the probe can fail and leave availableAuthTypes null or empty, and a later probe of a good server must then fill the combo box and apply the first layout. The flag must be cleared per probe, so that an earlier Save does not suppress the restore for a later leave. Two overlapping probes are probably still imperfect, but that case is out of scope here.

A test should open the settings window and type an address that cannot be reached, leave the field, and pump messages until SessionVars.lastError is set. It should then type the real server, leave the field, enter credentials and save. It should pin down that nothing crashes, that the authentication box fills, and that SessionVars.webserviceURL ends up as the saved server. I also need to check whether the login form's flows need equivalent coverage.